In the level setup, each of the ten level layouts (reused for levels 11–20) places its targets in one spot. The number of kills needed to finish each level lives in a separate hand-written 20-entry array. The two must be kept in step by hand: add a target to a level and forget the array, and the level either can't be completed or completes too early. I want each level's targets described once, with the required kill count following from that description. The game should behave exactly as it does now: same targets, tags, positions, special behaviours and counts.

Right now `Levels` fills `game.TotalDeath` from a literal array of twenty numbers. Separately, a switch on `spot + 1` places each level's targets with `Target(level, tag, At(angle))`. Levels without a case fall to a default that places one "HeadShot" straight ahead. The count for a level is just my reading of its case: Hostage and Fail targets are not counted, while Finish, HeadShot and Boss are. Nothing ties the two together, so a new target silently breaks completion.

My plan is a static table with one string array of tags per spot. Each level creates one target per tag at `At(12 * n)`, which reproduces the 0, 12 and 24 degree placements the comment describes. `TotalDeath[i]` then becomes the count of tags that are neither "Hostage" nor "Fail". I checked this against the literal array. It gives 1,1,1,2,1,2,1,3,1,3 for spots one to ten, which matches the old values, and levels 11–20 repeat them through `i % 10`. I'll update the comment to state the counting rule, since the rule is now real code rather than something to keep in mind.

The switch stays, but only for the levels with extra wiring, which are 2, 6 and 10. They get their targets from the created array instead of building their own. Level 2 attaches `FailScript`, a path and the Fail zone to `made[0]`. Level 6 deactivates `made[1]` and hands it to `CarParking.Rivals`. Level 10 gives `made[1]` and `made[2]` a `RanAwayScript` pointing at `made[0]`'s Animator, plus disabled paths and Lost zones at `At(12 * n, 70)`. Those are the same angles the old loop used. The plain cases 4, 5, 7, 8, 9 and the default go away, because the table covers them. I considered keeping per-case creation and only computing the count from the level's children afterwards. I rejected that because it depends on how `Target` tags objects and on what else sits under the level, and a table is easier to read at a glance.

There are a few edge cases. `Select` is lazy, so I must call `ToArray` before the switch. Otherwise indexing `made` would re-run the selector and create duplicate targets. That also means every target now exists before the switch runs, so the creation order changes. In level 6 the second gangster was already created before the car, but in level 10 all three targets now come before their paths and zones. The order of objects under the level changes with it. That probably doesn't matter, but I should check whether anything looks children up by index. The tag comparisons are plain strings, so a misspelled "Hostage" in the table would be counted as a kill. The tags need care.

Other changes: this uses LINQ's `Select` and `Count`, so I need to confirm the file imports `System.Linq`. `facings`, `spots` and `Make`/`Zone`/`Path` are untouched. Nothing outside this method should have to change, because `TotalDeath` keeps its shape as a 20-entry int array.

A test should pin `TotalDeath` to the old literal values for all twenty levels. It should also check, per level, the count, tags and world positions of the targets. Finally it should check the wiring: the hidden rival in `CarParking.Rivals`, the `FailScript` walker in level 2, and the two runners with their companion Animator and disabled paths in level 10.